Deposit tracking adds complexity the hotel app doesn't need: there is a separate held/applied/refunded/forfeited lifecycle for deposits that staff must manage by hand. Drop deposit handling entirely so that bookings and revenue are modeled without a separate deposit concept.

The enums file currently defines a DepositStatus enum with Held, Applied, Refunded and Forfeited. Its doc comment states the rule behind it: deposits aren't revenue, and they settle explicitly, only to guests who actually stayed. That means a second money flow running alongside the ChargeSource revenue rows. Since deposit handling is going away, this enum should be deleted outright rather than kept as a dormant leftover that invites someone to reuse it.

Deleting it affects anything that references DepositStatus. That probably includes a deposit entity or a status property on Booking, any settlement logic, the persistence mapping with its stored integer values, and UI labels. All of these need a look and must be removed along with it, and a migration will likely be needed to drop the columns. The remaining enums, such as HousekeepingStatus and ChargeSource, stay as they are. A test should confirm that creating a booking and checking it out records revenue only through charges, with nothing left that depends on deposits.